Tapping an open refund in the iOS Refund Tracker list should take the user to that refund's details screen, but it does not work as it should. The list holds `TransactionInfo` items, while the details command and screen work with a `RefundDocument`. The list's data has to reach the details screen intact, with every field it shows.

In the row-selection handler for the `SectionDataType.RefundDocument` section, the list table source takes a `TransactionInfo` from `_openRefundDocuments` and passes it straight to `ShowRefundDetailsCommand.ExecuteAndTrack`. The details flow is built around `RefundDocument`, so the object it gets is the wrong type. Probably the command's parameter type is being moved to `RefundDocument` as well, which still needs checking. `TransactionInfoExtensions` already maps a `RefundDocument` to a `TransactionInfo` for the list. The simplest fix is the opposite mapping, `ToRefundDocument`, so the list can keep using `TransactionInfo` and convert only at the point of navigation. The other option is to keep the original `RefundDocument` next to each list item, but that would change the list model.

The mapping copies every field the forward conversion uses. That covers amounts and currencies, shop details, status fields, dates, eligibility flags, `PaymentStatus`, `TravelDocumentNumber` and `IsAvailableToRefund`. `PermittedPaymentTargets` needs a null-safe `ToList()` because the document probably expects a list, and a null collection has to stay null. Any other caller of `ShowRefundDetailsCommand` still needs a look. A round-trip test should check that `RefundDocument` to `TransactionInfo` and back keeps every field, including a null `PermittedPaymentTargets`.